The MotorHired callback names its success argument `ondone2`. That name is unclear, and it looks like it was left over from a nested callback. Rename it so it says what the value means. This matches the cleanup of similar placeholder names in the other UI scripts, so readers can tell what each callback receives.

Right now, hiring a motor reloads `GameData.goldCount` from the saved "GoldCount" value, defaulting to 500. It then calls `Interface.MotorHired` with the balance after the hire cost, the motor index, and `hiredTimes + 1`, passing a lambda whose parameter is called `ondone2`. The body never reads that parameter. It plays the buy-success sound and refreshes the garage board either way. The name suggests a second step in some sequence, but nothing here is a sequence, so it misleads anyone reading the callback.

I'll rename it to `isSuccess`, which is the name the unlock-cost callback now uses for its boolean. This is a rename of a lambda parameter only. The body still ignores the value, so behaviour stays the same and there is nothing new for a test to pin down. I could also make the callback check the value, but that would change behaviour, and this pass is only about names. Whether `MotorHired` really passes a success flag is something I should confirm in its declaration.